The product receive screen builds its container grid from IxveNex.ICQCLabContainerGrid. The QC lab container grid now lives in the IxveNex.QualityControl namespace along with the other QC screens, so the designer reference no longer resolves. The receive screen needs to build and show its container grid again.

In InitializeComponent, this designer file creates icqcPurchaesPackingSizeSplitContainerGrid1 with the fully qualified name IxveNex.ICQCLabContainerGrid. The QC code is being grouped under IxveNex.QualityControl. The new lab list already uses ICQCLabContainerGrid unqualified from inside that namespace, so the grid class is probably declared there now. That leaves the old IxveNex.ICQCLabContainerGrid reference dangling. The designer always writes fully qualified names, so I point this line at IxveNex.QualityControl.ICQCLabContainerGrid. I keep that style and do not switch to a using directive, because the designer would regenerate the qualified form anyway.

The field declaration, which sits further down in the same designer file, probably still uses the old type and needs the same fix. Other forms that host the grid need a check too. I leave the misspelled field name alone. A test is simply that the project builds and the receive screen opens with its container grid and toolbar buttons working.